The QR code rendering in the motion code is harder to read than it should be. The bit-placement loop tracks its position in the codeword stream with a terse, unclear counter name. The finder-like pattern check in the penalty scoring wraps an already boolean expression in a redundant ternary. Tidy both so the code reads clearly, with the generated symbols staying exactly the same.

The placement loop walks column pairs from the right edge, skips function modules flagged in fn, and writes one bit per data module. It reads the bit as (codewords[k0 >> 3] >> (7 - (k0 & 7))) & 1, and it leaves modules light once k0 reaches bitCount. The name k0 tells a reader nothing. I'll rename it to bitIndex in its declaration, its bound check, its read and its increment. A wider rework, such as a separate bit iterator, would add more than a naming fix needs. The shifts, the masks and the order in which the check is made stay as they are, so the module layout is unchanged.

In the penalty pass, v is set from m[a, i + j] or m[i + j, a] depending on hv. The trailing "? true : false" does nothing, because the selected expression is already a bool. I'll assign the selected module directly.

Both edits are pure refactors. A test should encode a few fixed inputs across different masks and assert that the module matrices and the chosen mask match what is produced today. Related naming cleanups in the other files are independent of this one.